Each test world class carries its own copy of the same helpers: server login, adding shop products, pumping the client until a condition holds, and table builders. The shop tests call `_w.Login`, `_w.Sell` and `JobsAWorld.Pump`. These duplicated helpers should live in one place that every test suite uses, so server and client test support stays consistent.

Right now the diamond shop test fixture logs in with `_w.Login("diamonds")` and adds the first-purchase pack with `_w.Sell(...)`, both going through the world object. It waits for the buy tip with `JobsAWorld.Pump`. The other suites (JobsD VIP, daily tasks, levels) call the same kinds of helpers on their world classes (`JobsDWorld.Pump`, `JobsDWorld.Tab`, `JobsDWorld.Post`, and `JobsAWorld.Pump` in daily tasks and levels), so each world probably has its own copy. I'm moving server-facing calls to a shared `TestServer` that takes the client explicitly, and client-side pumping to a shared `TestClient`.

In this file that means `TestServer.Login(_w.Client, "diamonds")`, `TestServer.Sell(_w.Client, ...)` and `TestClient.Pump(...)`. Test behaviour should not change. The existing assertions already cover the outcome: an unpaid order for 9117, zero diamonds, and the first-buy flag still false. The remaining per-world helpers then need to be removed, and every other suite needs to be updated the same way.